Three things about the player character feel broken today. The hair and face picked on the character-creation screen never show on the player in the world, whether just created or loaded from a save. A pet the player owns is lost on quitting and reloading, and is killed outright when the player object goes away. After death, the respawn button leaves hostile wild units sitting around the player, and it can drop the player next to a bed lying on the ground as loot rather than one actually placed. Players should keep their look and pet, and respawn cleanly.

Right now Init restores position, HP, bonus HP and hunger from PlayerSaveData, hooks equipment changes, and places the player. Nothing touches the player's hair or face renderers, and nothing about a pet is saved or loaded. OnDestroy goes further the wrong way: if a live pet exists, it calls pet.Dead(false). So tearing down the player, for example when returning to the menu, kills the pet instead of keeping it. Respawn clears the dead flag, refills HP and hunger, and moves the player to ResStone or, failing that, whatever gc.world.FindBed() gives back.

For the look, I'll give the player serialized SpriteRenderer references for hair and face and copy gc.character.HairSprite and FaceSprite into them. Setting them once in Init is not enough. On a fresh slot the creation screen is still open when Init runs, so the sprites get chosen later. I'll subscribe to gc.character.onCharacterCreated and also apply the look straight away for loaded slots. The unsubscribe goes in OnDestroy inside the existing gc != null guard, next to the equipment one, so a destroyed player isn't called back on the next slot.

For the pet, Save writes the pet's asset id into a new pet field on PlayerSaveData, but only when the pet exists and is alive. Init resolves that id through gc.world.unitAssetList.Item and passes the result to SpawnPet after Place, so the pet appears beside the player on the right floor. I still need to check what Item returns for a save with no pet (default id). I also need to check that SpawnPet accepts null and does nothing. The kill in OnDestroy goes away, because the pet is now meant to outlive a scene unload. I should confirm that the world teardown still removes the pet object itself.

For respawn, I call gc.world.Reset(false, true) first. Going by its parameters, that probably clears wild units without wiping the player's own structures, but I should verify the flags. FindBed can apparently return a bed that is only a dropped loot object. Casting the result with `as PlacableObject` turns that case into null, so the fallback to the map start kicks in. The doc comments on Init and Respawn get updated to match.

Tests should pin down a few things. After Create, Player(Clone)/Sprite/face shows Face_1, and it still does after reloading the slot. A saved living pet comes back after reload, and no pet appears when none was saved. Respawning with only a looted bed on the ground lands at the start position, not beside the bed. Respawn also clears nearby wild units.